PathBox only offers the standard folder browser among its folder options. Callers want to ask for a "better" folder browser through a separate browse method, so forms can choose it without breaking. Right now, choosing it should still pick a folder as before.

Today PathBox has three browse methods in BrowseMethodEnum: BrowseFile, BrowseFolder and SaveFile. The browse handler checks for BrowseFile, then BrowseFolder, and sends everything else to SaveFilePath. If I only add a new enum member, BetterFolderBrowser = 4, it falls into that Else branch, and a control set to the new value opens a save-file dialog. That is wrong for a folder picker.

So I widen the folder branch with OrElse, sending both values to BrowseFolderPath. I am not writing a separate dialog yet. Routing it to the existing folder routine keeps it working now and gives one place to change later. I still need to look at whether anything else branches on BrowseMethod, such as the designer or text-validation code. A test should set BrowseMethod to BetterFolderBrowser and check that the folder path routine is called, not SaveFilePath.